A notification the user taps can sometimes open the same spot twice. Two code paths consume the shared last-notification context. One runs when the app regains focus. The other runs after an "OpenSynoRio" message and a short delay. Each path checks the context, takes a copy and clears it. These steps are separate, so if both paths run close together they can both see the context before either clears it, and each then opens it. Each notification should be acted on exactly once, whichever path reaches it first, so the user never gets a duplicate navigation or alert.

At the moment the focus setter checks whether NotificationService.LastNotificationContext is non-null and IsOpened. If so, it clones the context, sets it to null, and posts OpenSynoRio with a 500 ms delay to the main thread. The message handler waits 500 ms. Then, if IsAppInFocus is true and the context is non-null, it clones and clears the context too. It either opens the spot directly, when IsOpened is set, or shows OpenSynoRioDisplayAlert. The comments already state the intent: clear before opening so that a later message or focus change cannot open the same notification again.

That intent only holds if check, clone and clear happen as one step. The setter's own comment says it can run off the UI thread. The handler resumes after an await, probably on a different thread. So both paths can pass their null check before either writes null. Each then clones the same context, and the user sees two navigations, or a navigation plus an alert. Once one path has already cleared the field, the other's check sees null and it does nothing. The race is only in the window between check and clear.

I'll put both read-copy-clear sequences under one static lock object, with a short comment on the field saying what it guards. A lock fits here. The critical section is tiny: a clone, a null assignment, and a BeginInvokeOnMainThread call that only queues work and returns. Nothing is awaited inside it, which C# would forbid in a lock anyway. An Interlocked.Exchange on the field would be lighter. But the setter only consumes the context when IsOpened is true and leaves it alone otherwise. The handler also needs IsAppInFocus as part of its condition. A plain swap would take contexts the setter is meant to leave for the handler, so keeping each path's current condition inside a shared lock is simpler. The Task.Delay(500) stays outside the lock. The posting to the main thread stays as it is, so navigation still happens off the lock.

There are edge cases to keep. The setter must still ignore a context that is not IsOpened, so the handler can show the alert for it. IsAppInFocus is read inside the lock in the handler, but the lock does not make a focus change in progress settle before the handler decides. The lock does not cover whoever writes LastNotificationContext in NotificationService. That code still needs a look. A new notification arriving during a consume could be cleared, or briefly overlooked, without being handled. It probably should take the same lock or write atomically. Because the lock is private to this class, that likely means exposing it or moving the consume logic.

A test should set an opened context, trigger the focus setter and the message path at the same time from different threads, and assert that OpenSynoRio is scheduled exactly once. A second case should confirm that a non-opened context arriving while the app is in focus still produces a single alert.